In the CSV export, a GSM cell row that follows an LTE cell gets that LTE cell's RSRP/RSRQ values, even though GSM has no such measurements. These columns should read "none" for GSM so the exported data is not misleading.

In the test, the export of the 900 MHz section produces a GSM row for TIM at 944.6, and the assertion so far compares only the first seven semicolon-separated fields via Take(7). That sidesteps the trailing RSRP/RSRQ columns, which is where the defect shows. Those two values probably come from state that the export carries from row to row and does not reset, so a GSM cell after an LTE cell inherits the previous cell's RSRP/RSRQ. The writer code still needs a look to confirm where the stale values come from. The fix belongs in the export: clear or recompute those fields for each cell, and emit "none" when the technology has no such measurement.

The test should pin the whole row, not a prefix. I will assert that sections(2)(2) equals "944,6;48;TIM;GSM;-52;33281;3648;none;none" after swapping the decimal separator via Config.DecimalSeparator. That makes any leaked LTE value fail the test. I will add a short comment saying why GSM must not inherit the LTE values. The existing check that csv and csv2 read the same stays.